When the summed area loaded from the database has more decimals than the spatial area box, which shows it rounded to 2 decimals, the comparison flags a mismatch that isn't real. The summed area should show to 2 decimals too, so only real differences get reported.

Right now, when the query returns rows, txtTongDienTichTo gets the raw ToString() of column "a" from the first row. The spatial box holds the same kind of value rounded to 2 decimals. SoSanhThongTin compares the two as text, so a sum like 123.4567 against 123.46 counts as different even though the areas agree. The fix belongs on the database side. Changing SoSanhThongTin to compare numbers with a tolerance would mean rewriting a routine that probably compares many fields as strings.

I'll parse the value with double.TryParse and set the text to Math.Round(dbDT, 2).ToString(). If the value is DBNull or won't parse, TryParse leaves dbDT at 0, so the box shows 0 rather than blank. That's acceptable, but worth knowing. Math.Round uses banker's rounding by default, so ties at the third decimal could differ from however the spatial side rounds. A test should feed a sum with more than two decimals and check that it matches the rounded spatial text. It should also cover a value that is already whole, and a null sum.